Choosing a power line frequency for the camera applies the wrong one. Selecting 50 Hz sets the camera to 60 Hz, and selecting 60 Hz sets it to 50 Hz. The chosen frequency needs to reach the camera as picked, because a mismatch with the mains causes flicker in the image.

In the "PowerFrequency" branch of the adjustment handler, the code maps value 1 to PowerlineFrequency_Hz60 and value 2 to PowerlineFrequency_Hz50. The inline comments on those branches label 1 as 60hz and 2 as 50hz. The values coming from the control probably number 50 Hz first, so the handler swaps them. I am not changing the caller, the UI or the enum. I am remapping at this one spot so that 1 sets PowerlineFrequency_Hz50 and 2 sets PowerlineFrequency_Hz60, and updating the comments to match.

I still need to check that the control or saved settings really send 1 for 50 Hz. If any stored value or the reverse path maps frequency back to an index with the old order, that code needs the same fix. Values other than 1 and 2 still do nothing. A test should check that 1 calls setFrequency with Hz50 and 2 calls it with Hz60.